The player's profile popup exists, but nothing in the map opens it. Tapping the player icon in the top bar should open the profile the same way the rank, video and star-shortage status buttons open their popups. Today players cannot reach their profile at all.

GameLoadMyStatusCommand switches on the injected MyStatusType and adds an AppModalHandle for the prefab that matches it. Rank, Video and StarNotEnough each map to one prefab path. The profile prefab, UIPrefabs/ProfileUIPrefab, has no entry in that switch, so no status button can reach it. I add a Profile value to the enum, a profilePrefabName field, and a case that adds that modal with the same flag the StarNotEnough case passes. I route it through this command instead of calling ShowPopup directly, because then it shares the modality handling of its sibling popups.

The map scene builder also has to attach a GameLoadMyStatusView to PlayerIcon with the Profile type, or the tap does nothing. The profile test should then tap "PlayerIcon" and not call ShowPopup, and it should check that the panel fills in the character name and the rest of its fields.